Node kinds in the network model are identified by bare integers spread across the code: 0 for source, 1 for consumer, 3 for splitter, 4 for reductor, 5 for pump. Readers have to rely on comments to know what each number means, and a single mistyped code silently picks the wrong kind. The node kinds should be referred to by name wherever the model creates nodes, groups hidden ones, builds property tables, sums consumer flow, assigns net levels or decides what counts as a source. Behaviour and the existing numeric codes must stay exactly as they are.

Right now the model treats a node's `Type` as a raw number. The `_hiddenObjs` dictionary is seeded with byte keys 0, 1, 3, 4, 5 plus 100 for pipes. `_addNode` switches on 0, 1, 3, 4 and 5 to reuse a hidden node or construct a `Source`, `Consumer`, `Splitter`, `Reductor` or `Pump`. The selected-node property table switches on the same codes, the totals loop adds `Qself` only when `o.Type == 1`, the reset places the default node with code 0, and the net-level walk starts at nodes with `Type == 0` and increments the level when the neighbour's `Type >= 4`. The meaning lives only in comments such as the note that the casts depend on the mapping, which is exactly the kind of knowledge that gets lost.

I plan to give `Node` a nested `NodeType` enum whose members carry the current values explicitly: source 0, consumer 1, splitter 3, reductor 4, pump 5. Keeping the numbers explicit matters more than anything else here, because `Type` stays an int, the hidden-object keys stay bytes, and saved data probably stores these codes too. I also keep the gap at 2 rather than renumbering; I don't know what, if anything, uses it, and closing it would quietly change every code above it.

I considered changing `Type` itself to the enum, but that ripples into every place that stores, compares or serialises it, and pipes use 100, which is not a node kind at all. Casting the enum to int at each comparison is the smaller step: it names the intent while leaving every signature and stored value alone. Pipe's 100 stays a literal for now since it doesn't belong in a node enum.

A few spots need care. The `_hiddenObjs` initializer has byte keys; `(int)Node.NodeType.source` is a constant expression within byte range, so the implicit constant conversion still compiles. Switch cases need constants, and an enum cast qualifies, so `_addNode` and the property table can use named cases directly. The two `>= 4` checks, in `RNetLevels` and in `IsSource`, rely on ordering: reductor and pump are the only kinds at or above 4. Writing `>= (int)NodeType.reductor` preserves that, but it means any future kind numbered above reductor would be treated as a source and bump the net level, so I'll leave that ordering visible in the enum rather than hide it.

Beyond this file, `IsSource` in the node class and the `SourceTypes` list (currently 0, 4, 5) should use the same names so the whole project agrees on one definition. Other places that compare `Type` to literal codes probably exist too, for instance in drawing or file loading, and still need a look; any missed ones keep working because the values don't change, they just stay unnamed.

For tests I want to pin down that each enum member casts to its old number, so a later reordering fails loudly. Beyond that, a reset should still produce one source at (50, 200); adding each kind should still construct the matching class and reuse hidden instances by the same key; consumer flow totals should count only consumers; and net levels on a small network with a source, a reductor and a pump should come out as before.